The typed accessors on the COS dictionary and array classes have names that say nothing about what they do. Reading a number is called DisposeAssembly, reading an array RemoveTextFile, reading an int DisconnectDrive, and turning an array into doubles ViewPackage. Anyone reading the annotation and form-field code has to open the accessor to learn that these are plain "get value or default" lookups. I want these accessors to have names that match their behaviour, so the color, border-width and line-ending properties read clearly. Behaviour must not change.

In this annotation class, InteriorColor and Color read the /IC and /C arrays and call colorArray.ViewPackage() to get the component doubles. They then switch on the length. Border width reads /W from the /BS dictionary through DisposeAssembly with a default of 1. The start and end line-ending properties fetch /LE through RemoveTextFile with a null default. Going by PdfCosDictionary, these are simple typed lookups: cast this[key] and fall back to the default when the cast fails. The names suggest disposal or removal, and that misleads. "RemoveTextFile" in particular hints that the /LE entry gets deleted, which it does not.

I'm renaming the dictionary family to GetKeyValueAsX, matching what each one returns: bytes, array, container, double, int (both the string and PdfCosName overloads), string and bool. UncheckBitmap becomes RemoveKey, and ViewPackage becomes ToDoubleArray. I prefer a straight rename over keeping the old names as wrappers, because wrappers would leave two names for one operation. The methods are internal, so probably only callers inside the assembly are affected. Those include the form-field widget's /BC, /BG, /W and /R reads, the ink annotation's path coordinates, and other annotation classes. The comment that mentions the old SearchReference pass in PdfCosDictionary gets updated too, so it names SetModifiedDeep.

Edge cases stay as they are. A missing /BS still gives width 1, and a missing /LE still gives None for both ends. Color arrays with lengths other than the handled cases still fall through the switch unchanged. Existing tests should pass untouched. A useful check is that defaults come back for absent keys and that /LE is still present in the dictionary after a read.